The level select menu is broken in two ways. After it has been closed once, reopening it shows empty slots. Picking a level also never reaches the code listening for a selection. Reopening should show levels again, the first open should start at the overview of all levels, and picking a level should notify listeners every time.

Today `OnOpen` resets to page 0 but calls `RedrawLevelSelectMenu` only when `firstOpen` is set. `OnClose` runs cleanup that blanks every slot, so every later open shows nothing. Drawing on every open fixes this. I want that draw to go through `GoIntoFolder` with the redraw flag, not through a bare `RedrawLevelSelectMenu`, so the directory state stays consistent. On the first open it starts at `manager.allLevelsDirectoryNavigation`, which the loader now fills from `LevelManager` once all levels have loaded. Later opens use `currentDirectory`, so the player comes back to the folder they left. I still need to check where `firstOpen` gets cleared and whether `currentDirectory` can be null at that point.

The selection path resets the page count and then assigns a fresh `MyZeepLevelEvent`. That drops every listener and fires nothing. Invoking `selectZeepLevelEvent` with `selected` instead keeps the listeners attached. Tests should check three things: an open, close, open cycle shows filled items; a registered listener receives the chosen level; and that listener still fires on a second selection.